The test scaffold builds the player's weapons in a way that differs from a loaded scene. Each weapon wakes before its number is set, so anything it does on wake sees number 0. As a result, saved weapon state, such as ownership and upgraded damage, may not come back per weapon in tests. The weapons should wake already numbered, as they do in a real scene.

Right now Weapons() adds each WeaponBehavior to an active "FPS Weapons" object. Each component wakes at once, while weaponNumber is still at its default. weaponNumber is only set afterwards, in a loop using Array.IndexOf. In a real scene the field is serialized, so the number is already there when the component wakes. Any Awake logic keyed on weaponNumber, probably loading saved state like "w_2", runs against the wrong index in tests. I'll deactivate the parent first, create plain child objects with Make, then AddComponent and set weaponNumber on each, and reactivate the parent. That defers wake until every number is in place. Setting the field after wake and calling an init method by hand would not match how a loaded scene behaves.

The standalone Program host builds weapons the same way, so it needs the same inactive-then-activate ordering and a comment saying why. The doc comment should mention the numbering happens before wake. A test should save levels for a couple of weapons, boot the host, and check the shop. Those weapons should show as owned with their upgraded damage, and an unsaved one should still show as for sale.